The code that turns a DataTable into rows of labels is harder to read than it should be. It iterates rows and columns as plain objects, casts them by hand, and uses misleading plural names such as `rows` for a single row. I want it cleaner, with exactly the same rendered output.

The method sizes each column as the layout width divided by `t.Columns.Count` and then clears the element. It then loops over `t.Rows` and `t.Columns` as untyped objects, converting each with `as DataRow` and `as DataColumn`. The results are stored in `rows` and `cols`, and `rows[cols]?.ToString()` becomes each label's text. The `as` casts add noise without adding any real protection, because a null result would fail at the indexer anyway. The plural names suggest collections when each variable holds one row or one column. The `layout` local is used only once. I plan to use typed foreach variables named `row` and `column`, and to compute the width inline.

Behaviour should stay the same. Both collections should only ever yield DataRow and DataColumn, so the implicit cast in the foreach never fails. With zero columns the width is still Infinity, and `labelTable` is still allocated with the table's dimensions before the loops run. A test should render a small table with a couple of rows and columns. It should check that each label's text matches `row[column]?.ToString()` and that the rows and labels come out in the same order as before.